In the 2014 boots editor, the preview picture for a selected boot comes from the base-boot or DLC preview blocks. Which one is chosen depends on the 2011 base-boot count, so 2014 boots can get the wrong preview image or fail to load it. Previews should follow the 2014 database's own boot count.

Right now the Select Case on the boot slot index sends indices from 0 to Parametres_2011.NB_Boots_Base - 1 to Block_Boots_Preview. Everything else goes to Block_Extra_DLC_Boots_Preview, offset by that same 2011 constant. The 2014 form should not depend on the 2011 parameters. If the 2014 base count differs from the 2011 one, the split lands in the wrong place. Some base boots would then be looked up in the DLC block, or DLC boots in the base block. The DLC offset would also be wrong, which can run past either block's bounds.

I'll use NB_Boots_DB_2014 for both the case bound and the subtraction, so the two stay consistent. I'm not adding a new constant here. I still need to check where NB_Boots_DB_2014 is set, and that it matches the count used to fill Block_Boots_Preview. Other 2011 references in the 2014 boots code probably need the same look. A test should pin the boundary: index NB_Boots_DB_2014 - 1 reads the last base preview, and index NB_Boots_DB_2014 reads DLC entry 0.